The "Berechnet" flag on this EDIFACT function selection control stays true forever once a customer, a supplier or a constant has been chosen. If the user then switches to another function, the control still reports a computed value that no longer matches the selection. The flag should reflect only the current selection. Separately, the customer, supplier and constant dialogs opened from here are never disposed after closing, and they should be.

Right now `berechnet` only ever becomes true. The property's own comment says it is never reset to false. The selection handler reads `cbFuntionenAuswahl.Text` into `gewählteFunktion` and branches: it opens `KundenFormular` or `LieferantenFormular`, or it shows the constant path. A successful pick writes the chosen number back into the combo box and marks the value as computed. When the user later chooses a function that needs no lookup, the old true value lingers. Callers checking `Berechnet` then treat a stale customer or supplier number as current.

The simplest fix is to clear `berechnet` at the top of the selection handler, before any branch runs. Each branch that really produces a value then sets it again. I prefer this to resetting it in each non-lookup branch, because that would miss any future branch. I will update the property comment so it describes the new behaviour. One edge case needs a check: the handler assigns `cbFuntionenAuswahl.Text` itself. If that assignment fires the handler again, the reset could wipe the flag just set, so I need to confirm which event this method handles.

While I'm here, I'll wrap each modal form in `using` so it is disposed once `ShowDialog` returns. This covers `KonstanteDialog` on the "no entries" path and both lookup forms. Their results are read inside the block, so disposing afterwards is fine. A test should select a customer, then switch to a plain function and expect `Berechnet` to be false. Re-selecting a customer should make it true again.